The shared payment review screen can't be fully bound by the platform views. The account payment details, the email field and the terms-and-conditions field can be set but not read back, so the screen can't show them. The submit action does nothing because no command is ever wired to it. The view models also don't supply the email heading, terms text, disclaimer, or submit and cancel button captions. And the screen can't tell whether it is reviewing a try-now, a regular or a future payment, which it needs in order to pick its tracking types.

In this base review view model the constructor resolves the IAccountMediator and builds only SelectTermsAndConditionsCommand. SubmitPaymentCommand is never assigned, so a button bound to it gets null. AccountPaymentDetails, EmailField and TermsAndConditionsField each have a setter that compares against the backing field before changing it, but no getter. Binding from a view, or reading the value in code, therefore fails. The fix is a plain getter on each, returning _accountPaymentDetails, _emailField and _termsAndConditionsField. I also build SubmitPaymentCommand as an MvxAsyncCommand over OnSubmitPayment, which must return a Task. Its declaration and the body of OnSubmitPayment still need a look.

For the screen's texts I put read-only properties on the view model so every platform uses the same strings. These are EmailTitleText, TermsOfServiceText, SubmitButtonText and CancelButtonText, all taken from Constants.TextConstants. I make DisclaimerText virtual because the pay-with-points subclass overrides it with its own disclaimer; the other screens fall back to Text_PaymentTypesDisclaimer. The amount-entry base view model gets the same treatment, so the two screens stay parallel.

For tracking I add IsTryNowPayment, IsMakePayment and IsFuturePayment as bools with protected setters, so only the concrete screens decide which kind they are. Nothing here stops more than one flag being set, or none, so each subclass has to set exactly one. Tests should check that the three properties now read back what was set. They should check that SubmitPaymentCommand is non-null after construction. They should check that DisclaimerText gives the pay-with-points text on that subclass and the default text elsewhere.